The on-screen direction toward the target is computed from raw viewport coordinates rather than from UI-camera space. The UI camera's projection is discarded, so the angle can be skewed when the screen isn't square. The direction should reflect what the player actually sees on the UI layer.

Right now StatePlay projects the player position, and a point one world unit toward the target, into the game camera's viewport. It then calls UICamera.ViewportToWorldPoint on each point but throws the return values away. So playerScreenPos and playerScreenToTargetPos are still plain viewport coordinates in 0..1 on both axes. After flattening z to 1, the angle taken from playerToTargetScreenDir is therefore measured in a space where x and y are normalized independently. On any non-square screen that distorts the angle relative to the UI layer the result is presumably drawn on.

The fix is to assign the results of ViewportToWorldPoint to the two variables and leave the z = 1 flattening and the subtraction as they are. I also need to update the comment so it says UI-space points instead of viewport points. Using the converted values rather than rescaling by hand keeps the UI camera's own projection authoritative. A test should check that a 45° on-screen direction on a wide aspect ratio produces a 45° result, not a skewed one.